The test helper for a player run can only seed the saved user options file with a gold amount. We need tests that start from other saved state, such as energy count and last record time, so we can check that energy refills for the time the game was closed.

Right now WithGold creates the config/user directory under DataDir and writes useroptionscfg.xml with a single gold element wrapped in a root element. Nothing else can be put into that file, so a test cannot stage other persisted values, like the energy count or the time the game was last recorded. The energy-refill scenario needs exactly that kind of file.

I'd rather not add one helper per option. Instead I'll pull out a general WithOptions that takes raw element markup and wraps it in the same root structure. WithGold then becomes a one-line call to it, so its output stays the same and existing gold tests don't change. Callers pass several elements joined with newlines. Writing the file again replaces it, so options are not merged across calls. The new test should seed five energy and a closing time 20 minutes ago. It should then check that the count reads 8 and the timer sits in the expected window, allowing for a little clock drift.